The export and form-filling code wraps values that are already strings in extra conversions, such as calling ToString on a dialog's file name or passing a formatted date through Convert.ToString. This clutters the code and hides what types are involved. Please remove the redundant conversions without changing any output.

In this file the save handler takes `kk.FileName.ToString()`, but `FileName` is already a string, so the call does nothing. When `data.v206` is non-empty, `jcxx.czkssj` and `jcxx.czwcsj` are set with `Convert.ToString(data.czkssj.ToString("yyyy-MM-dd"))`. The inner `ToString` with a format argument already returns a string, probably from a DateTime, so the outer `Convert.ToString` adds nothing. The same patterns appear in other forms: file names from save dialogs, formatted dates, and `Convert.ToDecimal` on values that are probably already decimal. I want one consistent cleanup across all of them, not a fix in this file alone.

I keep the change to dropping the wrappers. The extension check, the `v206` condition and the `yyyy-MM-dd` format all stay as they are. The only point to confirm is that each removed call really receives its own type, so the result is identical. A test should check two things. First, an exported path comes out exactly as before. Second, both dates are still written as `yyyy-MM-dd` strings when `v206` is set.